The check-digit routine copies its `data` parameter into a local `d` that adds nothing and makes the UPC-E-to-UPC-A expansion harder to read. Other barcode classes are being cleaned up to use descriptive names, so this one should follow. Output must not change.

`CheckDigit` assigns `data` to a local `d` and then works only through `d`. It switches on the seventh character and expands the UPC-E digits into a UPC-A string. When that character is '0', '1' or '2', it inserts it after the first three digits, followed by four zeros and the next three digits. When it is '3', it uses the first four digits, five zeros and two more. When it is '4', it uses five digits, five zeros and `data[5]`. Otherwise it uses six digits, four zeros and the seventh character. The result goes to `Tools.Modulus10Weight3`. The alias never holds a different value, so it only adds a step for the reader. The same kind of cleanup is happening elsewhere, such as `foy` becoming `barHeight` and `tmpPtr` becoming `chars`.

I'll drop `d` and index `data` directly, keeping every offset and length exactly as it is. I won't restructure the switch, since this is a naming cleanup only. A test should cover one input for each branch ('0' to '2', '3', '4', and the default) and check that the returned check digit does not change.